Several small problems in the music list need fixing. When no song in the list is playable, pressing the arrow keys should leave the selection where it is and not get stuck searching. An owned pack's song buttons sometimes show up transparent or faded, and a bad text colour in the pack data makes song titles invisible. A preview started after a cancelled or faded one can play quietly instead of at full volume. Cancelling a preview download leaves its dark overlay showing. These make owned content look broken and previews hard to hear.

I start with keyboard navigation. getNextSongDown and getNextSongUp scan for the next song whose MainButton is interactable. When the scan runs past the end, they wrap by calling themselves again from -1 or from songs.Count. If no button in the list is interactable, that wrap never finds one, so it probably recurses until it fails. A locked list is exactly where this happens. My fix checks with songs.Exists whether any MainButton is interactable before wrapping. If none is, it returns KeyboardSelector.SelectedIndex, so the selection stays where it is. I prefer this to adding a depth limit, because it states the real condition plainly.

Next, the button colours. changePlayableSongButtonColor builds a fresh ColorBlock. A default ColorBlock has every colour zeroed, a colorMultiplier of zero and no fade duration. Any field the pack does not override therefore ends up transparent or black, and the multiplier alone can wash out the colours that are set. I will start from playPackSong.MainButton.colors and override only the colours the pack defines. Building a full block by hand would duplicate the prefab's settings, so I avoid that.

The text colour helpers call ColorUtility.TryParseHtmlString and ignore its result. When parsing fails, the out value is a default Color with zero alpha, and that is assigned to the text, which hides the title. Both changePlayableSongTextColor and changePreviewableSongTextColor should assign the colour only when parsing succeeds, and keep the existing text colour otherwise.

For preview playback, the melody and backing paths set the clip and time and then call PlayDelayed, but they never touch volume. Something earlier, probably a fade when a preview is cut off, lowers AudioSource.volume and leaves it low, so the next preview inherits it. Before each PlayDelayed I will restore MelodyPlayer.volume and BackingPlayer.volume to their default volumes. Doing it at the start of playback covers every way a volume can get lowered, not just the one I know about. I should check that those default values are captured before any fade can alter them.

When a preview download is cancelled, the code resets fillAmount and interactable but leaves the PreviewButtonDark overlay active. previewDownloading is the cancelled song, so I will cast it to PreviewableSongObject and hide the overlay. I still need to confirm that only previewable songs ever end up in previewDownloading, so the cast is safe.

Tests should cover three things. First, arrow down and then up in a list with no playable song should keep the first locked song selected. Second, an owned pack's song button should have a normal colour with alpha 1. Third, a preview played after an interrupted one should report a volume of 1.00.